A new test for point-and-click steering needs saved bool option configs, such as the stop-on-mouse-up option, set to known defaults. The helper that builds these configs is private to the options tests, so other test classes cannot use it. It should be shared by every test class.

At present `BoolOption` is a private static helper in `OptionsTests`. It creates a `SavedOptionConfig` named "Option_" plus the key, sets `defaultValue` on a fresh `OptionEntrySettings`, and fills in `optionKey`, `settings` and an empty `overrideSettings` list through the `Set` reflection helper. The new steering test in another class has to hand `PnCSteeringInput` two such configs, `StopOnFingerUp` and `StopOnMouseUp`, both defaulting to "false". Copying the helper into that class would give two versions that could drift apart, so I am moving it into `TestBase` as `protected static` and deleting it from `OptionsTests`.

The body stays exactly as it is, so the existing options tests keep building the same configs. `TestBase` probably needs `System.Collections.Generic` and `UnityEngine` imported for `List` and `ScriptableObject`; I still need to check that. Nothing new needs a test. The existing options tests and the new steering test are what show the shared helper still works.